Several struct fields and local variables are spelled with a doubled trailing letter: `dataa` in the `.sja` load struct, and `datee` wherever a `MEAS_DATE` is held. Examples include the `.sja` struct, the device command structs, the save struct, and the get/set measurement date calls. These names look like typos and make the code harder to read and search. They should read `data` and `date` throughout, and behaviour must stay exactly the same.

Today the `.sja` loader reads the file into `MEAS_SJA` and copies `org->dataa[i]` into `m_org` and `org->datee[i]` into the measurement's `MEAS_DATE`. The same `datee` spelling runs through the command structs, `STRUCT_SAVE`, `SJGetMeasDate`/`SJSetMeasDate`, the `Sj_` wrappers and `Machine_Compare_Date`. I want a pure rename: `dataa` becomes `data`, and `datee` becomes `date`. Field types, order and fixed-buffer sizes stay as they are, so `sizeof(MEAS_SJA)` and the minimum accepted `.sja` byte count tied to `SJA_DATA_AREA` do not move. The doc comment that names `MEAS_SJA.dataa` has to follow the rename.

The catch is that this is cross-file. Every reader of `.datee` on `m_meas`, `STRUCT_SAVE`, `C_2350_R`/`A_2350_R`/`C_2350_W` and similar structs must be renamed together, or the build breaks. That includes files I'm not touching directly, so a project-wide search for `datee` and `dataa` is needed. `basee` in `STRUCT_SAVE` looks like the same pattern, but I'm leaving it for now. A test should load a `.sja` file and confirm the samples and date bytes land in `m_org` and `m_meas[meas].date` unchanged. It should also pin the struct sizes.